The ISDB-T EVM measurement sometimes throws a NullReferenceException while it processes results. This happens when the underlying measurement object has not filled in the segment magnitude-error vector (MagEvsSegV) or the channel impulse response vector (ChanImpRespV), for example when that data is missing for a given acquisition. Instead of failing, the measurement should carry on and report whatever results it does have, leaving those traces as they were. A run should not abort just because one optional result vector is absent.

Before resizing the local result buffers, the code compares their length against the vectors exposed by m_macMeas. It checks m_MagEvsSegmentNAvg.Length against m_macMeas.MagEvsSegV.Length in two places, and m_ChannelImpulseResp.Length against m_macMeas.ChanImpRespV.Length / 2 in two others. If either source vector is null, reading .Length throws. That kills the whole update path, even though the other results, such as the peak MER versus segment and the amplitude-versus-frequency values, could still be reported. The measurement object probably leaves these arrays null when that part of the analysis is unavailable or has not run yet.

The smallest fix is to short-circuit each of the four conditions with a null test on the source vector, written as "vector != null &&" ahead of the existing length comparison. When the vector is null, the resize is skipped and the existing buffers keep their current size. I could instead wrap the whole block in a broader guard or try/catch. But a try/catch would hide unrelated failures, and the condition is the first place the null is dereferenced, so guarding it there is direct. Where the Length comparison appears in the same condition, it stays exactly as it is.

The catch is that this guard only protects the resize check. Code after each if block that copies from MagEvsSegV or ChanImpRespV into the buffers, or averages them, may still dereference the null vector. I need to look at what follows each of the four sites and probably skip that work too when the source is null. A test should feed a measurement result where MagEvsSegV and ChanImpRespV are null and confirm that processing completes without an exception. It should also check that the other results still update and that the segment and impulse-response buffers keep their previous length.